When an arena, battlefield, expedition or trial fight ends, the battle scene only pauses and shows its own local win or loss dialog. It never tells the server how the fight went. The PvP tests hide this gap: each one calls the finish request itself, as if it were the scene.

The scene should report each of these outcomes on its own. Arena and battlefield results should appear only after the server replies. Expedition should send both sides' remaining hit points, and the trial should send the waves beaten. The tests should then win fights through the scene itself, so they cover the real path a player takes.

Today, when a fight ends, `lgByUseBattleScene` sets `over`, calls `PauseBattleSceneLogic(true)` and shows either `setFaildDialog(-1)` or a victory dialog built from a fresh `js_map_gain`. That path is the same for every mode, so an arena or battlefield win never reaches the server. In `PvpTests` each test makes up for this by hand. They call `RequestApi.FinishArenaBattle` and `RequestApi.FinishBattlefieldBattle` directly, feed `YuanzhenManager.Ins.StartBattle` a handmade troop list, and call `RequestApi.EndTrial(1, 7, 3)`. Three of these calls carry the comment "the scene's end", which admits the scene is not doing the work.

My plan is to branch at the single end point, right after the pause and before the generic dialogs. For arena and battlefield, which are PK mode told apart by `From2Menu` being the battlefield category, the scene registers itself as the callback target. For the arena that means `QS_PK_OBJ` and `QS_Fun`; for the battlefield it means `PkCallback`. It then sends the finish request with the foe's `world_uuid` and returns early. The result dialog shows when the reply arrives, using the reply data: the arena reply goes to `setPvPVictroyDialog`/`setPvPFaildDialog`, and the battlefield shows victory only when it won and `r == 0`. I could have left the dialogs local and fired the request on the side. But then the screen could disagree with what the server decided. The callback-by-name mechanism these managers already expose is the natural hook. I need to remember the win flag until the reply comes, because the reply alone does not tell the callback which dialog to choose.

Expedition and trial keep the local dialog but send their report first. For expedition I build one hit-point list per side from both the live and the dead role lists, so fallen units report zero instead of vanishing. Each unit's hp is current over max, scaled to ten-thousandths. The main character's `real_id` values up to 3 map to `Realid` 0, which is how the hand-made lists in the tests already keyed it. For the trial I count each enemy-creation message as a wave and report `waves - 1 + won`: a win counts the last wave, a loss does not. The scene does not track batch rewards, so the test still calls `FinishTrialWave` itself, and I reword that comment to say so.

Some edge cases need care. The foe is cast from `pkRole` to `WorldPlayer`, which assumes PK fights always carry one. The hp division assumes max health is never zero. Roles whose `MyLogic` is missing are skipped.

In the tests, a helper wins the fight the way the scene sees it. It waits until the scene instance exists and monsters are present. Then it sets health to zero on every living non-alliance role and waits until the scene is paused. The arena test additionally waits for `Panel_GameResult`, which proves the dialog now comes from the reply. For expedition I set the main character's health to 40% of max. Since the enemy can still land hits during the frames before it falls, I accept `YzHp` between 3900 and 4000 instead of exactly 4000. For the trial, the reward coin depends on how many waves the scene counted, so I assert a positive `exp` instead of a fixed coin value. The new `using Game.Core` is probably what brings `xdBaseRoleLogic` or `RoleProperty` into scope.

The tests should pin down several things: the arena rank and win streak change, the battlefield win count rises, the expedition progress reaches 2 with the enemy troop at zero, the trial's remaining attempts drop, and `PlayerLoop.Errors` stays empty after the arena fight.